The napalm round test for vehicle 3 is brittle. After the fire checks it sleeps a fixed 8 seconds and only then asserts that napalm is off, so it is both slow and timing-fragile. It also never confirms that fire bullets are actually fired. The test should fail fast and clearly when napalm behaves wrong.

For vehicle 3 the test currently waits 2 seconds and then asserts that fire objects exist. It then finds the last fire whose parent is a "fire_mark(Clone)" and spawns a soldier and a bush there. It runs until the bush burns away and the soldier carries exactly one fire. Then it does a flat "wait 8" and checks that `tank.Instance.napalmEnabled` is false. The fixed wait always costs the full 8 seconds, and it says nothing about when napalm actually switched off. I'm replacing it with `RunUntil(() => !tank.Instance.napalmEnabled, 8)`. That keeps 8 as the upper bound but returns as soon as the condition holds.

Up front I also want to prove that napalm really produces fire bullets. My plan is to hold `debug_text` for 0.1 and then assert that some `bullet` has `fireBullet` set. A missing fire-bullet flag then fails right there, not later as a confusing empty-fire assertion. I still need to check that holding `debug_text` is the right trigger for firing in this setup, and whether other files need to expose `fireBullet`.